In the shop's goods list, the cp history button should open the cp order window. That window should list the player's paid cp and free cp as of today, one row for each. Nothing today checks that this screen opens and shows this. It needs coverage so the screen stays working.

The shop tests already drive a game run from my page through the launcher into the shop. What is missing is the cp history button on panel_goods_list. It calls game/UserCpOrder.do and opens CpOrderWin. The server side probably needs a handler for that request, or a fixed one, so it answers with the player's paid and free cp dated today. Those parts live outside this test file and still need a look.

The test follows the existing pattern in this file. It plays the taps with waits, then takes show output. It only looks at the text from the first panel_window_cp_order onward, so matches earlier in the output cannot pass the asserts. It pins the buyCp and freeCp rows, a "0000" value, and a day label in today's yyyy/MM/dd form. Using DateTime.Now risks a rare failure when a run crosses midnight, but that is acceptable for a daily snapshot.